The tray icon's context menu handlers are named MenuItem1_Click through MenuItem6_Click, and the left-click handler on the icon is just Menu_Click. Nobody can tell which entry is Exit, About, Settings, Unauthorized Entries, Licence or Attendance without checking the Index and Text assignments. This makes the menu setup and the tests that drive it hard to read and easy to get wrong. Each handler and menu item should be named after the entry it serves. Behaviour must not change, and every test that invokes these handlers must keep working under the new names.

Right now the tray setup creates six MenuItem locals, menuItem1 to menuItem6, and adds them to contextMenu1 in that order. It then sets Index so the order reverses: menuItem6 ("Y&oklama Bilgileri") comes first and menuItem1 last. Each one is wired to a lambda that calls MenuItemN_Click with the forms and controller it needs. The only way to map a number to a meaning is to read the Text strings or the comment above the Index block. From the handlers and the tests, 1 is exit, 2 is About, 3 is Settings, 4 is Unauthorized Entries, 5 is Licence and 6 is Attendance.

I'm going to give each item and handler a descriptive Turkish name matching its menu text: menuCikis and MenuCikis_Click, menuHakkinda and MenuHakkinda_Click, and so on through MenuYoklama_Click. The tray icon's click handler becomes NotifyIcon1_MouseClick, after the notifyIcon1 local it handles. I'm keeping the existing Turkish naming style rather than switching to English, because the menu texts, forms and test helpers are all in Turkish already. I'm leaving the Index values and the AddRange order alone, so the visible menu order stays as it is. I only reword the comment so it refers to Çıkış and Yoklama instead of 1 to 6.

The real risk is in the tests. They don't call the handlers directly. They go through Ortam.Cagir with the method name as a string, which probably resolves it by reflection. A rename therefore won't cause a compile error in the test project. A stale name would probably only show up at run time as a lookup failure. So I have to find every string literal naming one of these methods and update it in the same step. The Ortam.Cagir calls I know of use MenuItem1_Click through MenuItem6_Click and Menu_Click. The settings test in another file also calls MenuItem3_Click, and that becomes MenuAyarlar_Click. I still need to search the whole test project for any other references.

The argument lists stay the same. MenuCikis_Click still takes a NotifyIcon, the controller and the prompt form. MenuYetkisizGirisler_Click still takes prompt, controller and main form. MenuAyarlar_Click still takes the config form, and the tray click handler still gets a left-button MouseEventArgs. Since Cagir probably matches on name and passes these positionally, only the names need to change in the test calls. Parameter order and types must stay put.

There are a few edge cases to keep in mind. MenuItem4_Click appears twice in the authorization test: once for the admin path that reads the last lstLog row, and once for the unauthorized message. MenuItem1_Click appears in both the authorization test and the exit test, once with a throwaway NotifyIcon and twice with the visible simge icon. Missing any one of these would leave a test that fails at run time rather than at build. Any designer-style or resource references to the old names would also need a look, though the items here are created in code.

For verification, the existing tests already pin down what matters. Attendance opens yoklama. The tray left-click fills the labels, and Unauthorized Entries shows "Can Demir" for an admin card. Each restricted entry shows its "yetkili değilsiniz" message to a non-admin. About shows "Guardian  v1.0", and Exit asks its confirmation question and keeps the icon visible on No. If all of these pass after the rename, every string name resolves to a real method and behaviour is unchanged. I don't need new tests, since this is purely a naming change.